The curve-drawing method that fills the duty/RPM tables for the closed-loop curve grid carries a lot of dead local state. There are leftover "stop" tuning values, a point counter that every branch sets but nothing ever reads, and several target-curve fields that are copied into locals and never used. The build produces unused-variable warnings, and readers waste time working out what these values feed. I want the method stripped of this clutter. The plotted curves must stay exactly the same for every control mode, PWM-off, 98%-point and reverse-duty setting.

The method begins by adding oDrawCW to gridCLCurve. It then sets up dwStopVLow (1440) and dwStopVMiddle (360), followed by a block of derived values: dwStopSminDutyStep, fStopSminDutyHyster, wStopSminDivRPM, fStopVRangeMax and fStopVLowVRangeMax. Next it reads the configuration from m_sMotorParamCfg into locals. From m_sTargetSpdCurve it copies byXON0, byX_ON, byY_ON, byY_25, byY_50 and byY_75 alongside the values it actually uses. After that it parses the on-screen text blocks, starting with textBlock_XON0, and branches on the control mode, byPwmX98En, byPwmOffDis and byPwmRevEn. Each branch writes points into m_fTableCurvesRPM and m_fTableCurveDuty.

The x and y positions the method plots come from the parsed text (xON0, xON, YON and the rest), not from the byte fields. That leaves the byte copies of the curve points as leftovers. The stop-range block is also never consulted. dwCurvesTableNum is the oddest case. Every branch sets it, to 5, 6 or 7 depending on whether the 98% point and the OFFY0RING zero segment apply, but nothing reads it afterwards and it is not handed to oDrawCW. It is a write-only local, so all of these values are dead, and the compiler flags the ones that are only ever assigned constant values.

One alternative the code itself hints at is to make dwCurvesTableNum meaningful by passing the point count to the drawing element. That would change how oDrawCW behaves, and today it draws correctly without the count, so it is not a cleanup. Another option is to silence the warnings with pragmas, but that keeps the confusion that prompted this work. I will delete the dead locals and every assignment to dwCurvesTableNum, and leave each branch's table writes, comments and conditions as they are. I will keep dwStopVLow and dwStopVMiddle for now and check separately whether anything still relies on them, rather than folding that into this pass.

The one edge case is side effects. The removed reads come from m_sMotorParamCfg.m_sTargetSpdCurve, and these are probably plain fields, so dropping them changes nothing. I will still confirm they are not properties with getters that do work. The float.Parse calls on the text blocks stay, along with their behaviour of throwing on empty or non-numeric text, because this sweep only removes unused locals and is not meant to change parsing. None of the removed assignments sit in the middle of an expression, so the order of the table writes is unaffected.

The same kind of clutter exists elsewhere and belongs in the same sweep. In the gridCLCurve mouse-move handler, iLimitMaxDuty is computed from the control mode and byPwmOffDis and copied into iWordNeed, which is never used. A NormalDrawingElement8215ClsLp is created there for no purpose. Validation helpers build strMsg strings that they never show. A ProgressBar is created and then immediately replaced by the item taken from the status bar. In the efuse code, bRet1 stores the SetOptType results without checking them, and an always-true DevType == 7 guard can go while its body stays. Those edits follow the same rule: remove what is unused and keep every call that has an effect.

To test this, I want a check that the tables are identical before and after. For each combination of byControlMode, byPwmX98En, byPwmOffDis, byPwmRevEn and byYMaxSel, with fixed text-block inputs, the contents of m_fTableCurvesRPM and m_fTableCurveDuty on oDrawCW should match value for value. A clean build should also no longer report the unused-variable warnings for this method.